In MonsterInventoryManager, CheckMonsterInParty uses vague loop variable names such as current, current2 and component. That makes it hard to tell which container is being compared with which party view. The names should say what each thing is, and behaviour must stay exactly the same.

CheckMonsterInParty goes through containerList. For each GameObject it fetches the MonsterContainer and calls LeaveParty. It then scans partyList and calls JoinParty whenever the container's GetMonsterType matches a MonsterPartyView's GetMonsterType. The logic is fine, but the names current, current2 and component say nothing, so the nested comparison is hard to read. I'll rename them to containerObj, container and partyView, which match the types and lists they come from.

This is a pure rename, so I'm leaving the quirks alone. The method still calls JoinParty again for each matching party entry. It still doesn't break early, and it still has no null check on GetComponent. Changing any of that would alter behaviour and belongs in its own change. The variables are local to the loops, so nothing outside the method needs updating. No new test is needed. Any existing check that a container ends up in the party exactly when its type appears in partyList should still pass unchanged.